The test that compiles a second copy of the program with mcs fails whenever the assembly is not in the test folder as TDA9.dll. It should compile against whatever assembly actually defines the APIs being used, so the test runs wherever the tests are built.

Right now the test writes SecondCopy.cs into Folder and runs mcs with a reference to Path.Combine(Folder, "TDA9.dll"). That assumes the assembly sits in Folder under exactly that name. If the build puts it somewhere else or names it differently, mcs cannot resolve the reference, and the Assert.Equal(0, mcs.ExitCode) check fails. The test then reports a build problem and says nothing about the single-instance behaviour it is meant to check. I want the reference to come from the runtime instead, so I'll use typeof(APIsUser32).Assembly.Location. That is the assembly that actually defines the type SecondCopy probably calls.

The output exe and the source file can stay in Folder. Only the reference path moves. It still needs a quote around it in case the path has spaces, and the existing quoting covers that. The test should keep asserting a zero exit code from mcs, because that shows the reference resolved. After that it goes on to the behaviour of the second copy as before.